Calendar demands can only be fetched all at once today. Callers such as API endpoints need to ask for demands that match given filtering constraints and come back in a requested sort order, the way other resources already allow. This keeps them from loading everything and filtering by hand.

Right now the calendar demand service only exposes a GetAllAsync that logs a trace message and returns the store's full list. The store is a generic store, and its FindAsync takes a query-shaping function. So the service just needs a find method that accepts a FilteringConstraints<Demand> and a SortingConstraints and applies them to the queryable as Where(filtering) and then OrderBy(sorting). I am doing the same for prediction plans so the two stay consistent. I am not adding paging here, unlike the system profile and definition finders, because callers probably want the whole filtered set as a plain IList.

Both parameters default to null. That only works if the Core.Extensions and Core.Sorting helpers treat a null constraint as a no-op, and that still needs a look. I also need System.Linq plus the Core filtering, sorting and extension namespaces. I will return the store task without awaiting it, as GetAllAsync does. Tests should pin down three cases: with no arguments the method returns the same demands as GetAllAsync, a filter narrows the results, and a sort is applied in the requested direction.